The bomber never gets a target-collecting reach when the game builds it. The mission test for mission 4 makes up for this by attaching a trigger reach to the prefab before spawning. The bomber should get its reach from the normal prefab setup, so the test covers the real game, not a patched prefab.

Right now the mission 4 test takes the BomberAI from the first wave's first spawn entry. It creates a "Reach" child under the prefab's transform and puts it on MissionScene.EnemyShotLayer. It adds a trigger SphereCollider and assigns a TriggerCollector to closestTargetsCollector. Outside the test, the Bomber_turtle prefab built in the scene setup only gets its weapons, a Beamer and the Bomb. So in play the bomber probably has no closestTargetsCollector at all. The test passes only because it patches the prefab itself.

I'll move the reach into the Bomber_turtle case of the scene's prefab setup, right after the weapons are assigned. It uses the existing Collector helper with the name "Reach", radius 2f and EnemyShotLayer. I'm keeping the same layer so the reach meets what enemy shots meet, as the test assumed. I still need to check that Collector builds a trigger collider with a TriggerCollector, as the test's code did. After that, the test drops its setup block and just plays, lands the bomber and places it just outside ShieldRadius. That way it pins down that the shipped prefab finds its targets.